When the form loads saved data, the payment-remitted amount is never filled in, so the field shows empty even though the stored record has a value. Also, after a load error is reported and the form is disposed, the loading code keeps running. Both should be fixed.

The load routine reads the first row of dtResData and sets each amount text box through BraneNo.InputFieldFmtAmount. It fills txtKsExtensionElrevan and then txtKsOriginalOverpay, but it never sets txtKsPayRemitted. That field comes up blank, and a later save probably writes the blank back over the stored value. The fix is one more assignment from the "ks_pay_remitted" column, formatted the same way as its neighbours. Placing it between those two lines probably matches the order of the fields on the form. I should still check that the query actually returns that column, because a missing column would throw at this point.

The error path shows errBugRep, calls Dispose(), and then falls through to whatever code follows the block. Running on against a disposed form can touch controls that have already been released, so it should return right after Dispose(). A test should load a record with a nonzero pay-remitted value and check that the box shows it formatted. It should also force the error path and confirm nothing runs after disposal.